The proxy methods that call the external tools API (face verify, and probably the other face, person, email and SMS calls) create an HttpClient and receive an HttpResponseMessage on every call, but never dispose either one. Each call should release its client and response when it finishes, so repeated calls do not pile up undisposed HTTP resources.

Right now the face-verify method builds a new HttpClient with BaseAddress taken from appSettings.UrlApiExternalTools. It clears the default headers, adds AppAuthId and AppToken, and posts the JSON to AppSettings.GetPathApi("CognitiveFaceVerify"). It then reads the body as a string. Neither the client nor the response is disposed, so both stay alive until garbage collection. Under load that probably means lingering connections and buffers. The smallest fix is a using declaration on both locals. They then get disposed when the method scope ends, which is after the content has been read, so reading the body is not affected. A shared or factory-provided client would be the better long-term design. That would change how these proxies are built and injected, though, and I'm keeping this change local.

The same pattern appears in the face, face detect, person, email and SMS proxies, including their GetAsync and GetDefinicao methods. They all need the same treatment. The StringContent is still not disposed on its own; that needs a look, though disposing the request on send probably covers it. A test should confirm that each method still returns the response content and that its success and failure branches behave as before.